The time card summary code that fills in the hour labels has stray double semicolons at the end of the overtime and sick assignments. It compiles, but it looks like a typo and makes readers wonder whether something was dropped. This belongs to a wider readability cleanup across the app. The label text and colours should stay exactly as they are now.

Right now lblOvertime.Text and lblSick.Text get "00:00" when _timeCard.TotalOT or _timeCard.TotalSick is null or empty, and the trimmed value otherwise. Each of those statements ends in "; ;". The second semicolon is an empty statement, so it changes nothing at runtime. It is only noise, and it is the kind of thing a reader reads as a sign that an edit was left half done. I remove the extra semicolon and touch nothing else in those lines. The ternaries, the Trim calls and the SetTextColor checks against "00:00" stay as they are.

I see that lblVacation.Text uses _timeCard.TotalVacation without trimming, unlike the other labels. Its colour check does trim, so a value with padding could show the spaces while the colour is decided on the trimmed text. I leave that alone here because this cleanup is meant to change no behaviour. It probably deserves its own look. Other files are getting the same tidy-up, mainly variable renames. There is nothing new to test here beyond the code still compiling and the labels rendering the same as before.